When extra breakdown blocks are inserted into a workbook region, defined names that refer to that region are shifted from the wrong row. Their references can end up misaligned with where the new blocks actually land. They should move in step with the real insertion point so named ranges keep pointing at the right cells.

Today, defined names whose value mentions the region's sheet (quoted or unquoted) are passed to TranslateInsertedFormula with an insertion row of region.LastItemRow + 1. That assumes the new blocks go in directly after the last item row. The blocks are actually added after the last whole block, meaning the first item row plus the recorded block count times the block height. Those two rows differ whenever LastItemRow does not fall exactly at a block boundary, for example when the block height is more than one row or the last block is partial. In that case references between the two positions are shifted wrongly or not shifted at all.

I'll compute the insertion row the same way the block insertion does: region.FirstItemRow + recordedBlocks * Math.Max(1, region.BlockHeight). The Math.Max guards against a zero or unset BlockHeight collapsing every insertion onto FirstItemRow. It's probably worth checking that other formula-translation call sites use the same row. A test should cover a region with multi-row blocks and a named range just below the last block, and assert that the name shifts by insertedRows.